When adding or updating a project fails partway, the catch handler always deletes the project's image file. If the project already had a stored image before the operation, that image is lost even though the database rollback restores the record that still refers to it. Failed saves should only clean up an image file when no image existed beforehand. Existing images must stay on disk whenever the edit is rolled back, so records do not end up pointing at missing files.

Today both `Add` and `Update` in `ProjectService` roll back the unit of work in their catch block and then call `DeleteImage(project.Id)` with no conditions. The prior entity is already looked up through `projectRepository.Find(project.Id, false, -1)` inside the try, and stored in a local named `entityOfPrevId`. Because that local is declared inside the try, the catch cannot see it, and so it cannot tell whether an image was already there. The comment in `Update` says this directly: it deletes the file even when the file existed before the update. After rollback the database row still points at that image, but the file on disk is gone.

My fix is to declare `entityOfPrevId` as a `Project` initialized to null before the try, assign it inside, and in the catch call `DeleteImage` only when `entityOfPrevId?.Image == null`. The null-conditional operator handles the cases where the lookup never ran, threw, or returned nothing. In those cases, and for a genuinely new project, cleanup still happens as before. I am not taking the alternative of snapshotting and restoring the file. A plain guard is much smaller, and it reuses a lookup that already exists.

Edge case: if the previous entity had an image and the failing update wrote a new one to the same location, the new bytes are probably left in place. That still needs a look at how images are stored. Tests should pin down three things. An existing project that already has an image keeps its file after a forced failure in both `Add` and `Update`. A new project's file is still deleted. An unknown id in `Update` still reaches the delete.